When the gRPC endpoint URL changes and the client switches to a new channel, the switch can race with a caller that is fetching or building the channel at the same moment. The caller can end up with a channel that is disposed right away, or its freshly built channel can be overwritten. The switch should be serialized with channel creation so callers never see a half-swapped state.

Right now, when a non-empty new URL arrives, the code fetches the CA cert, then replaces `_channel` with `CreateChannelForUrl(newUrl, caCert)`, clears `_channelOverride`, records the URL through `DeveloperModeStore.SetActiveGrpcUrl`, and disposes the old channel. None of that holds `_channelLock`, and the existing comment already admits the gap. `GetChannelAsync` probably builds the channel under that lock, so the two paths can interleave. A caller can get the old channel just before it is disposed, or a channel being built in parallel can be overwritten and leaked.

My fix is to wrap the swap in `_channelLock` with WaitAsync and release it in a finally block. I keep `GetCaCertAsync` outside the lock so the awaited fetch does not hold up other callers. The lock is probably a SemaphoreSlim, which is not reentrant. So I still need to check that nothing on this path, including `CreateChannelForUrl` and the store call, takes `_channelLock` again, or it will deadlock. Taking the lock does not fully protect a caller who already holds a reference to the old channel, because that channel is still disposed. A test should run the URL switch concurrently with `GetChannelAsync` and assert two things: a channel built by one path is never overwritten by the other, and after the switch `GetChannelAsync` returns the new channel.